When a user has chosen the HMI perspective and the main frame finishes loading, that stored perspective needs to be applied, so that the HMI datasource, feature and visualization navigators open automatically. The behaviour needs test coverage so it does not quietly regress.

The P019 tests already have a Navigators() helper. It collects the INavigatorControl views in _frame, casts each CallbackData to a Filter, and sorts the results by name. This test only adds a case; no production code changes here. So I take it that HMIPerspectiveInitialization already exists and reacts to the engine reporting that the UI is ready. I still need to confirm that it subscribes to that signal and reads OptionHelper.UseHmiPerspective at that point.

The test first asserts that HMIPerspectiveInitialization.Singleton is not null, so a failure points clearly at missing wiring. It then sets UseHmiPerspective to true, casts SystemInstances.Engine to Engine, calls ReportUIReady, and checks that the navigators are exactly HMIDatasources, HMIFeatures and HMIVisualizations in that sorted order. The option is global state, so I reset it to false in a finally block to keep it from leaking into the other tests.